The stub master data ships with an event in session, so every test world sees it. The new-user tutorial ends on that event's prologue, and another core test has to close it by hand. Tests should start from masters with no event by default. Only the test that needs an event should set one up, so event behaviour stays covered without leaking into unrelated tests.

Today the prologue-before-event-screen test leans on MasterData.EventFeatureId and MasterData.EventStoryIds from the shared stubs. The same stub event is why the tutorial run ends with the event prologue and then "event01". It is also why a core test forces every feature's end_date and close_date into 2001 to get "none in session". I want the default master to have no event, so the tutorial's event button lands on "home" and that date override can go. This test then has to build its own event. Inside the MenusWorld setup callback I add a Feature of type Event01, open from MenusWorld.Past to MenusWorld.Future, plus two Event stories tied to it, and bump MasterVersion so the client picks up the change.

I use local ids 7401, 9101 and 9102 instead of adding a new shared stub, which keeps the event local to the one test that needs it. The story target_id is id - 9100, so the prologue gets 1 and the epilogue gets 2. That ordering probably decides which story counts as the prologue, and the code that picks it still needs a look. Once this is in place, the test should still prove the unplayed prologue plays, "eventadv" first and then the event screen.